When the Outlook item evaluation throws instead of returning, the progress dialog can wait forever and Outlook seems to hang. Separately, an internal-domains list typed with spaces after the semicolons gives entries with leading spaces that never match. Both need fixing.

Today the lambda that calls the evaluator sets `completed` as its last statement. If the call throws, `completed.Set()` is never reached. The `DlpProgressDialog` block that follows probably waits on that event, so it never finishes. I will chain `ContinueWith(_ => completed.Set())` onto the task. The continuation runs whether the task finishes normally or faults, so the signal always fires. A try/finally inside the lambda would also work, but the continuation keeps the signalling apart from the evaluation. On a fault, `resultAllowed` and `resultToken` keep whatever values they had before, so I still need to check what the caller does with them. The other file has the same pattern with `ipcDone`, and it gets the same change.

For the domains, `ToLower().Split` splits only on `';'` with `RemoveEmptyEntries`, so "corp.com; example.org" yields " example.org". I will split on both `';'` and `' '` and update the comment example. Tabs are still not handled. The other file's `Split(';')` needs the same separators.

Tests should cover two things. A throwing evaluator must still release the dialog. "Corp.com; ;*.example.org" must give exactly ["corp.com", "*.example.org"].